When printing a footing report, two output items stop the job from continuing properly. The axial-force / column-wall layout plan (軸力図, 柱・壁配置図) is drawn in plus and minus versions for frame structures, but once the minus version has been printed, any later pass through that item prints only the minus version. The final manhole (人通口) check page is also broken. Its last page gets no page number or page-index entry, and printing ends there even when more items follow in the output list. All selected items should print in order, with correct page numbers.

In the print-page handler, the axial-force/layout item computes plus as !m_Minus, draws the plan, and counts a page. For frame structures it sets m_Minus so the next call draws the minus version. In the branch that then moves on to the next item, m_Minus is never reset. Any later visit to that item starts with m_Minus still true and skips the plus drawing. The fix is to clear m_Minus in that same else branch, where the item is done with, so the flag goes back to its default before the index moves forward.

The 人通口 stage has two problems. It increments m_CurrentPage, draws the page number and records m_Pages and m_ItemPage only inside the m_Break branch, so the page that finishes the check gets no number and is not registered. When m_Break is false, nothing advances m_CurrentIndex and HasMorePages stays unset, so the job stops there whatever comes next in m_OutputItems. I move the page counting and recording out in front of the m_Break check, so every page of this stage is numbered. In the non-break path I add the same advance pattern the other items use: if m_CurrentIndex is below m_OutputItems.Length - 1, increment it, reset m_ProcIndex, m_ProcSubIndex and m_ProcItem, and request more pages. If it is the last item, the job ends as before. I also update the comments next to both items to describe the new behaviour.

Tests should cover several cases. A frame structure with the layout plan printed twice should draw plus then minus each time. With 人通口 followed by other items, those items should print and the page numbers should run on without a gap. With 人通口 last, it should end the job with its final page numbered and recorded in m_Pages and m_ItemPage.